In the needs breakdown, the location being added to each row sits in a local named `lok0`. The name says nothing about what it holds, and it reads like a leftover beside `lok`. Other forms have similar vague names. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the loop that fills `s.Dokum`, the code looks up the location with `lok.GetValueOrDefault(d.LokasyonId)`. It keeps the result in `lok0` and uses it once, for the `Lokasyon` text. When the lookup returns nothing, that text falls back to "Lokasyon {id}". The trailing zero suggests an index or a first item, which it isn't. It is also easy to misread next to the dictionary `lok`. I'll rename it to `lokasyon`, which matches the property it feeds. I'm not renaming the dictionary itself, because `lok` is used elsewhere and that would be a wider change.

This is a pure rename. The null-conditional access, the fallback text, the role choice against `uretimYeri` and the `toplam > 0` filter all stay as they are. I'll make the same kind of cleanup in the other forms with numbered or vague locals: `onceki2`, `bicim2` and the `Gozan` tuple field. No new tests are needed. It's enough to check that the build passes and the row labels are unchanged, including the fallback for an unknown location id.